In the Jenkins one-at-a-time hash over EigTechId, the working variable holding the not-yet-consumed part of the key is called Tmp. That name hides its role. Rename it so the name says it is the remaining key, with no change in behaviour. Similar placeholder names elsewhere get the same treatment.

The hash starts H at 0 and copies EigTechId into a local called Tmp. It then loops four times. Each pass takes the low byte with a mask of 255, shifts Tmp right by 8, and mixes the byte into H. The name Tmp says nothing about what the variable holds, which is the part of the key still to be consumed. The nearby comment has to explain this instead. I'm naming it RestSleutel to match the Dutch naming already in the method, such as BytenVanKluisGetalLoopteller.

This is a pure rename, so the hash values must not change. The loop bounds, the mask and the shift all stay exactly as they are. The change is limited to the declaration and the three uses inside the loop. A test should pin the computed hash for a few fixed EigTechId values before and after, including 0 and one with all bytes set, and confirm they match.